The tab-key enum for the individual (KOBETU) year-end adjustment screen has been given descriptive names, so the row add/delete handling here no longer matches the selected tab. Row editing on the salary and dependent-deduction tabs must keep working, and the code should read as which form section it handles.

When the active form is KOBETU_NENTYO, this handler parses the selected tab of ultraTabControl1 into Table_KOBETU.KobetuTabKey, ignoring case, and switches on it. Today the cases use the placeholder members TAB1, TAB2 and TAB3. The first case takes the row-add path, reading the active row and field number, and its comment says income deduction. The other two share the dependent-deduction path, which works out the row index through HoteiUtility.GetRowIndex. Since the enum now uses descriptive names and the tab keys probably follow them, the TAB-numbered cases will not compile or will not match.

I am mapping TAB1 to 給料_手当等, TAB2 to 扶養控除等 and TAB3 to 扶養控除等_年分8, and leaving each case body as it is. The 所得控除 comment above the first case no longer fits its new name, and I still need to check whether it should change. The tab keys set in the designer also need a look, so that Enum.Parse resolves them to the new members. A test should select each of those tabs, add and delete rows, and confirm the same branch runs as before.